The roguelike and UI test classes each carry their own private helper that builds a one-entry level-up passive node and registers it in the game's passive table. The two copies have already drifted: the UI one returns nothing, while the roguelike one returns the node. I want one shared way for tests to seed a passive node, so both classes stay consistent and future tests don't copy the helper a third time.

Right now RoguelikeTests and UITests each define a private static Node helper. Both create a LevelUpPassiveNode with strName "node"+id and strDesc "desc"+id. Both add a single PassiveNode carrying the given type and values, then store it in Game.LevelUpPassiveData.m_Rows[id]. The only difference is that the RoguelikeTests version returns the node and the UITests one is void. The bodies are otherwise the same, so the duplication carries no meaning. There is already a shared test fixture class, GameWorld, with static builders that seed game tables, such as the one that registers an NPC in Game.NpcData. A passive-node builder belongs next to those.

I'll move the helper into GameWorld as a public static PassiveNode that returns the node, since returning is a superset of the void version. Then I'll delete both private copies. Every call site gets updated, including the constructors and the manual-item card test in UITests that seeds node 701. Nothing else needs to be touched.

The names, descriptions and row keys stay exactly as before, so existing assertions on "node"+id or "desc"+id text should keep passing. No new test is needed. The existing roguelike and UI suites exercise these nodes, and them passing unchanged is the check.